Callers of the QuickTool helpers that operate on a Transform, such as attaching a child to a parent or clearing a parent's children, have to write the static class name every time. These helpers should read naturally as calls on the Transform itself, while existing call sites keep working.

QuickTool is a plain public class holding static helpers. AttachParent sets son.parent and zeroes the local pose, and RemoveChildren destroys children with DestroyImmediate so that childCount falls on every pass. Both take the Transform as their first argument, so every call site has to spell out the class name. C# extension methods fit this need. I make the class static and mark the first parameter with this. Existing QuickTool.AttachParent(a, b) calls still compile, so nothing downstream has to change. The class should probably never have been instantiable anyway.

I leave the methods in the range I'm not touching as plain statics; whether they should also become extensions needs a separate look. Turning the class static breaks any code that does new QuickTool(), so the rest of the project still needs a check for that. A test should confirm that transform.AttachParent(parent) leaves the child at zero local position, and that parent.RemoveChildren() ends with childCount at zero.